The wizard designer page that writes wizard steps and their events as JSON casts the step IDs and event numbers to int before passing them to the helpers that look up events and build event arrays. These casts are no longer needed and make the code noisier. Calls should pass the values as they are, with the output unchanged.

In the JSON-writing block, `wizardStepDetails.WizardStepId` is cast with `(int)` three times: when building the sub-step's event array, when fetching `GetWizardEvents`, and inside the loop over `wizardEvents` when calling `GetEventArray`. In that last call `wizardEvents[el].EventNr` is cast too. The explicit casts suggest these properties were once a different type, or the helpers took another parameter type. My plan is to drop the casts and pass the properties straight through. That only compiles if `WizardStepId` and `EventNr` are probably already `int`, or if `GetEventArray` and `GetWizardEvents` accept their actual types. I still need to confirm those signatures.

The literal `0` in the sub-step call stays as it is. If either property turns out to be a nullable or a wider integer, removing the cast would fail to compile or change overload resolution. So I will not make any further type changes in this place. A test should check that the events JSON, including each event's number and step ID, comes out the same as before.